The template-rendering helper class is spelled NVolecityEncapsulation, a misspelling of NVelocity. Every page that renders through it repeats the typo. The class and all its call sites should carry the correct NVelocityEncapsulation name so the code reads correctly and is easier to search.

The coupon-exchange page renders by calling NVolecityEncapsulation.writerThisPage. It passes the template from PublicMethodClass.GetModelBorder with the layout value and 13, the context from MakePageRoot.GetIntegralToCouponVelocityContext, and appends CopyrightUpdate.PageASK. The misspelled class name is the only problem. The call itself works, and its argument order has to stay as it is: GetModelBorder fills ls through its out parameter before the context builder reads it.

I am renaming the class outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names that do the same thing. That means the class declaration and every caller must change together: ProGroupBuy, BrandList, FriendLink, Class, the help page, ProRecommend, News, NewsList, IntegralToGift, SecKill and probably others. A single missed caller stops the build, so the compiler finds what I miss. Whether anything refers to the name as a string, for example in config or reflection, still needs a look. A test should check that the page output is the same as before.